Parameter names in the settings validation helpers are misleading. Several of them call a value argument `genericType`, and an override of `SetValue<T>` calls its argument `beta`. Readers mistake these arguments for types. The names should describe what is passed in, and behaviour must not change.

The protected helpers `ValidateIsBoolean<T>`, `ValidateIsString<T>`, `ValidateNotNull<T>` and `ValidateIsEnum<T>` each take an argument named `genericType`. That argument is an instance of T, not a type. `ValidateNotNull` compares it to null, and the boolean and string overloads pass it to `ValidateNotNull` before running the type-only check. `ValidateIsEnum` looks only at `typeof(T)`. In another file, an override of `SetValue<T>` names its argument `beta` and just throws NotImplementedException. I am renaming these to `value` and `newValue`. I am not changing signatures or adding overloads, because the problem is only how the code reads.

Renaming a parameter can break callers that use named arguments, so I need to check for calls written like `genericType:` or `beta:`. The override and the other `SetValue<T>` implementations probably should match the base declaration's parameter name. Tests should still show the same behaviour: a null reference argument throws ArgumentNullException, and a type mismatch throws ArgumentException.